The Line class in the drawing code only holds two endpoints, a contour colour and a width. It cannot draw itself or respond to hit-testing. The class needs to serve as a common base for all shapes, so the canvas can store, draw and select shapes uniformly instead of handling each kind separately.

Right now Line is a plain data holder. It has startPoint, endPoint, contourColor and lineWidth, plus one constructor that sets them. It has no behaviour, so whatever renders it probably has to call g.DrawLine itself and special-case every other shape. I want Line to be the root of a shape hierarchy. So I'm adding the state other shapes share: fillColor, shapeIdentifier, rotation and a highlighted flag. I'm also adding read-only accessors for the endpoints and rotation. I'm adding a parameterless constructor so subclasses can set fields themselves. Making Draw and Highlight virtual lets subclasses override them rather than me building a type switch in the caller.

The default Draw draws the segment between the two points with the given Pen. The default Highlight returns false, so plain lines are not selectable until a real hit test exists. The other files still need checking: the subclasses, and the form code that should loop over the shapes and call Draw and Highlight. A test should confirm that base Line.Draw renders between the stored endpoints, and that Highlight returns false for any point.